The GIF page-index code is still written against the old codec types: the `c` base class for document headers and the `ByteStream` reader. The rest of the format code has moved to the renamed codec and stream types. GIF frame counting needs to build against the new names so the format library compiles and behaves the same across all formats.

GifPageIndex derives from c.DocumentHeaderBase, and its ReadStructure and ReadFrameOffsets take a ByteStream. The other handlers, such as GifCodec and IcoCurFormat, now derive from Codecs.RasterFormatBase, return Codecs.PageCollectionBase, and pass EndianStream around. This nested class is left pointing at types that the callers no longer use. The GifCodec caller probably hands it an EndianStream from GetPageCount, so the class has to accept that. I follow the pattern of the neighbouring files: change the base class to Codecs.PageCollectionBase and both stream parameters to EndianStream, and add using App.Metadata as the other files do. I keep the body as it is, including the existing behaviour where every offset stays 0 and truncated frames are not counted. This is a type migration, not a behaviour fix.

I still need to check that PageCollectionBase exposes FrameOffsetIndices and that ReadHeader accepts an EndianStream. A test should confirm that frame counts for 87a and 89a files do not change.